When an order is loaded and its product rows are rebuilt, each row's price field does not show the saved price, and the price logic is never run for it. This leaves loaded orders showing wrong prices and totals. Rows should show the stored price and behave as if it had just been entered.

Right now, the loop that builds each product row only instantiates it and wires its events. It hooks OrderProduct.PriceChange to CalculateTotal, and it hooks the ProductImage and DeletePanel/DeleteBtn buttons to ShowProduct and DeleteProduct. Nothing puts data.Price into the row's PriceInputField. So the field keeps whatever the prefab holds, and the row's price state and the order total never reflect the loaded price.

After the handlers are wired, I will set the PriceInputField text to data.Price and then call OrderProduct.PriceEndEdit. That runs the same path a user's edit would. It probably fires PriceChange, so CalculateTotal updates the total without a separate recalculation. The order matters: the call must come after PriceChange is subscribed.

The same row-building code exists in ItemOrderController and ManageOrderController, so they need the identical fix. A test should load an order with a known price and check both the field text and the total.